The editor interface's public names carry typos. The options type is spelled "EidtOptions", its getters are GetEidtOptions, GetEidtPolicy and GetEidtTheme, and a comment reads "Complition". These names should be spelled correctly, so callers and readers are not tripped up by the misspellings.

The interface declares Config with an EidtOptions parameter, plus GetEidtOptions, GetEidtPolicy and GetEidtTheme. In the command enum, a section comment says "Complition". These are plain misspellings of "Edit" and "Completion", and they spread to every caller that has to type them. I'm renaming to EditOptions, GetEditOptions, GetEditPolicy and GetEditTheme and fixing the comment. Signatures stay as they are, including the map_area_layer default of -1, setting defaulting to null and query_cmd to UiCmdId.NONE, so behaviour doesn't change.

Keeping the old names as obsolete aliases would carry the typo along, so I'm going with a straight rename. That means the options type itself has to be renamed where it is defined. Every implementer and caller of these methods also needs updating, and I still have to find those. A build is the real test: everything compiles and no reference to the old spelling remains. Alongside this I'm tidying unclear local names elsewhere, for example k1 becomes rate and con becomes item_text.